The test that seeds year databases builds its dbCompany INSERT by splicing the Persian year label straight into the SQL text. Test setup should pass that value as data rather than as SQL text, like other test SQL in the suite.

For each year, the setup loop creates a database and a dbCompany table. It then inserts a row whose yearName is "سال " plus year.Substring(1, 4). Today that label is concatenated into the SQL text inside an N'...' literal. It works, but it mixes data with statement text. Other tests are moving away from that style too, for example the master.sys.databases lookup that now passes its LIKE pattern through a SqlParameter. I want this file to match.

I'll use a @name SqlParameter with the same string and leave the literal N'closed' alone. That means using the RunSqlNonQuery overload that takes a parameter array. From its call position it takes -1 and true before the parameters. I should check what those two arguments mean in NSCCommon so I don't change timeout or transaction behaviour. The Persian characters still have to arrive intact. The parameter is built from a .NET string, so I'd expect it to go as nvarchar. A test that reads yearName back should still see "سال " plus the four year digits. The file also needs System.Data.SqlClient, which I should confirm is imported.